When quest code removes or swaps objects, such as the football quest replacing or resetting its ball, the level controller cannot tell those scripted changes from edits the player makes in the level editor. Only real player edits should be treated as player actions, and scripted quest bookkeeping should not be.

Today the football quest island controller calls `RemoveObjectFromGridAndLevel(_actualBall, true)` in two places. One is when it takes over `_footBallQuestBehaviour.ActualBall`. The other is just before it rebuilds the ball from `SelectedBall` in the original grid. Both are guarded by a null check and `WasDestroyedOrTransformed`. The second argument is probably the "immediate" flag, since the dog-bone controller passes it by that name. Nothing in the call says whether a person caused the removal. So the controller probably has to treat it like an editor delete, or guess.

I'll give the removal and add calls (and things like `FailQuest` and `ForceMove`) a required flag instead of a defaulted one. With a required flag the compiler makes every caller choose. The `LevelEditor` delete and the `ItemTool` placement pass true. Quest controllers and quest behaviours pass false. The existing guards and the immediate argument stay the same here. A test should check two things. Resetting or replacing the football ball must not count as a player edit. An editor delete of the same object still must.